The menu sound script keeps its three audio sources in fields called audi01, audi02 and audi03. The names say nothing about what each source is for, so anyone adding or changing a menu sound has to go back to the class comment to work out which source handles UI clicks, which handles scroll and reward sounds, and which handles loops. Picking the wrong one is an easy mistake. The fields and the comments that mention them should use names that state each source's role. Every sound must still play exactly as it does now.

MenuSounds finds three AudioSources in Start. audi01 is the one on the object itself, audi02 is on child 0, and audi03 is on child 1. The class summary gives each one a job. audi01 takes UI clicks: pause, unpause, open, tap, the select variants, board, unlock and cancel. audi02 takes the scroll-side sounds and the two-step reward sequence in CoReward, which plays turn, waits while audi02.isPlaying, then plays the reward clip on the same source. audi03 is set up by hand for scrollLoop, Halo and Fillup, and StopLoop stops it. The numbers carry no meaning, so the mapping only lives in that comment and in the memory of whoever wrote the calls.

I want the names to carry the roles the comment already gives them: uiSource, scrollSource and loopSource. I'm keeping those three buckets rather than splitting further. The routing decides which sounds cut each other off. For example, CoReward depends on the turn clip and the reward clip sharing one source, and PlayScrollLoop and PlayFillup only start when the loop source is idle. Changing the grouping would change behaviour, and this is meant to be a rename only.

I also looked at two more structural options. One is to make the sources serialized fields and assign them in the inspector. The other is to hold them in an array indexed by role. Either would remove the dependence on GetChild(0) and GetChild(1). But both change how the prefab has to be set up, and the array still leaves magic indices behind. The point here is readability with no scene or prefab impact, so the GetComponent and GetChild lookups stay exactly as they are.

The fields are declared with no access modifier, so they are private in C#. Other classes can't reference them, and Unity doesn't serialize them. That means renaming them loses no inspector data and can't break code outside the class. Inside the class, every use has to follow the rename. That covers all the PlaySound calls, the volume, clip, Play and isPlaying accesses in the loop methods and CoReward, and StopLoop. The class summary and the remark on PlayHalo name the old fields, so they need rewriting too. Otherwise the comments would point at names that no longer exist.

One naming wrinkle: Halo isn't really a loop. PlayHalo uses the third source and, unlike PlayScrollLoop and PlayFillup, interrupts whatever is already playing on it. I'm still calling it loopSource because the class comment already describes that source as "for loops", and the PlayHalo comment calls out the interruption explicitly. I'll keep that comment and point it at the new name. The same cleanup is going through other scripts' vague audio and target fields at the same time: EndLevel's audi and targetPosition, AdvertScript's audi, and ShopScript's chest target. Those are separate edits in their own files and don't touch these fields.

There's no logic to test beyond compiling. What's worth pinning down is that each public Play method still reaches the same source with the same pitch and volume arguments. Click sounds should land on the root source. Scroll and reward sounds should land on child 0, with the reward clip still waiting for turn to finish. The scroll loop, halo and fillup should land on child 1, where the scroll loop and fillup still don't restart while that source is playing and the halo still does. A quick pass through the menus with sound set to on and then off should confirm the soundMultiplier scaling is unchanged.